The admin category page fails to compile, or compiles only fragilely, because some unqualified type names resolve ambiguously. Users, CategorySpecial_AssociateCreate and similar names can be picked up from more than one namespace brought in by the file's using directives, including an unrelated `diron` namespace. The affected names should resolve unambiguously to the intended admin UI types. That way the build succeeds and the permission checks and tree-refresh script keep calling the right code. Sibling admin pages that show the same problem need the same cleanup.

When a category with a numeric ModelId is processed, this page sets IsArtiLists, IsArtiAdd and IsArtiDel. It does so by calling Users.CheckPermission with the Arti list, add and delete pages and the matching AdminFileType values. Then it writes a script that refreshes the tree grid and appends CategorySpecial_AssociateCreate.CreateClass(ClassID, "0"). Users and CategorySpecial_AssociateCreate are bare names. The file imports several namespaces, including `diron`. Probably one of those, or the project-wide namespace layout, now offers a second candidate, so the compiler sees the names as ambiguous or may bind them to the wrong type. I can't tell what `diron` contributes here. It isn't needed for anything in this file, so I'm dropping that using.

I could add using aliases, or keep trimming imports until each name is unique. Fully qualifying the call sites to Web.UI.Admin.Manager.Users and Web.UI.Admin.CategorySpecial_AssociateCreate is more explicit, though. It also doesn't depend on which usings happen to be present, and it matches what the related pages are getting. Those include the category edit page with UpFile, Arti and CategorySpecial_ViewScheme, plus Operate_Visible and the Tem StyleModule page. Behaviour should be identical: same arguments, same permission paths, and the same emitted script order.

The remaining unqualified names in this file also need checking, such as Management and fun. I should confirm that nothing else relied on the removed import. The best check is that the whole web project builds without ambiguity errors. A manual check of the category modify flow should confirm the permission flags still gate the Arti buttons. It should also confirm that the associate-create script output is unchanged.